The in-game booster slot class has confusing identifiers. The cached transform field is misspelled as `_transofrm`, and the `UpdateCount` parameter is named `countZ`, which says nothing about what the value is. Both make the fill and pulse code harder to read and search. This file is part of a wider naming cleanup across the booster and board classes. Only the names should become clear and correctly spelled. Behaviour must stay exactly as it is. That covers the fill calculation, the fill-up sound and the selection pulse tween.

The slot caches its transform in a private field `_transofrm` when it is set up from a booster, and stores the rest scale from it in `_localScale`. When the slot is selected and no `loopTween` is running, it resets the scale and starts an endless yoyo tween on that transform. When it is deselected, it kills the loop and eases back to `_localScale` over 0.4 s. `UpdateCount(int countZ)` stores the value in `count`, writes it into `countText`, and computes a fill of `countZ * (1f / CountCollect)`, which is clamped when it reaches 1. Nothing is broken. The misspelled field and the meaningless parameter name are simply noise that makes the code slower to read.

I will rename the field to `_transform` and the parameter to `collected`. I am keeping the cached field rather than switching the tweens to `transform` directly, because that would change the code's shape, and this pass is meant to be purely cosmetic. I am also not touching the known oddities. `CountCollect` being 0 still divides by zero, and the fill-up sound still fires on every update once the slot is full. Fixing either would be a behaviour change and belongs in its own piece of work.

Because the field is private, every use is inside this class: the setup assignment, the `_localScale` capture, the reset before the loop tween, both lambdas of the loop tween, and both lambdas of the ease-back tween. Each of these needs the new name, or the class won't compile. The parameter is local to `UpdateCount`, so callers that pass it positionally are unaffected. It would still be worth a quick search for any named-argument call using `countZ:`. The field may also be shown in the inspector or serialized, so I should check that. It has no `[SerializeField]` on it, so it is probably not serialized and the rename should not lose any scene data.

No test should change outcome. The useful checks are that `UpdateCount(5)` with `CountCollect` 20 still shows "5" and a fill of 0.25, and that selecting and deselecting still pulses the slot and returns it to its original scale. A clean compile is the main signal that nothing was missed.